Paying in the in-game shop reports nothing to our analytics, so we cannot see revenue per item or at what player level people spend. A completed purchase should send a payment event with its price, item, order id, player level and stage. A failed or cancelled purchase should send nothing.

Today OnBuy hands the purchase to Billing.Store.Purchase and passes the paid flag straight to done. Nothing else sees the result. The analytics helper already has a LogPayment entry point that takes value, item id, item name, order id, player level and stage id, and it now forwards these as an Adjust event. So the right place to call it is the purchase callback, and only when paid is true, which keeps cancels and failures out of the revenue numbers. The video branch above returns early and goes through AppsFlyer, so it is left alone.

The price arrives as the string buy.price. I parse it with the invariant culture so a device locale that uses a decimal comma cannot misread it. If parsing fails I log 0 rather than throwing inside a store callback. The item id comes from product and the name from buy.iap_name. The order id comes from the helper's GetOrderID. The level comes from State.level and the stage from buy.scenes. done(paid) must still run after the logging whatever the outcome. A test should pin down that a paid purchase emits one payment event with the parsed price, and that an unpaid one emits none.